The login code works but is harder to read than it should be. TryLogin nests a try inside another try purely to attach a finally, and the error messages are reached through a fully qualified namespace plus a using directive that may no longer be needed. I want this tidied without changing any login behaviour: same messages, same cleanup of the service client, same status events.

Right now TryLogin opens two try blocks back to back. The inner one has the catch that shows error boxes, clears isLoggedIn, raises LoginStatusChanged and returns false. The outer one exists only for the finally, which resets isLoginInProgress and aborts or closes the EvtelioOnlineSvcClient depending on whether it is Faulted. A single try with both catch and finally behaves the same, because finally still runs after the catch's return false. Merging them also fixes the confusing `}}` brace pairing. The error branches name Evtelio.Client.Messages in full even though the file also has a using for Evtelio.Client. I plan to drop that using and refer to Messages by its short name. That only compiles if Messages resolves without the directive, probably through the enclosing namespace, and I still need to confirm that before relying on it. I am doing a similar pass in ProxyAuth.CredentialsRequired, removing an unused URI string, a negated flag and an unused AccountInfo variable.

Nothing else should change. A test should check that an EndpointNotFoundException shows the server-unavailable message. It should also check that any other exception shows the generic failure text with ex.Message appended, that isLoginInProgress ends up false on both success and failure, and that a faulted client is aborted rather than closed.